The query tests check that a dosing-result request for a registered prescription ID returns that ID, and that an unknown ID fails with the expected error. They never check the case that matters to pharmacies: after the pharmacy has dispensed a prescription and the clinic has since registered another one, does a later dosing-result request still return that dispensing record, decrypted and readable? I want the suite to cover this. Otherwise a later registration could clobber the dispensing state, or encrypted content could come back unreadable, and nothing would catch it.

Right now the constructor builds the terminal stub's command line in one piece: the script path plus `--req`, `--res` and `--state`. It starts the stub once as a long-running process, `pTerm`. To act as a pharmacy, I need to run the same script a second time as a one-shot in its dispense mode. That second run has to use the same state directory, or the running stub won't see the dispensing. So I'll split off the part both runs share, the quoted script path plus `--state`, into a readonly field. The constructor builds its full command from that field, and the test appends `--dispense` and the prescription ID to the same prefix. I'd rather not rebuild the path in the test, because the two would drift apart. I still need to confirm that the stub handles the dispense flag the way the test expects.

In the dosing test, after the existing D1 and D2 checks, I'll run the dispense step and wait for it to exit. Without the wait there is a race. Next I'll do a fresh `/regist` as R2 with `b.csv`, which is probably an existing data file; that should be checked. Then I'll query `/dosing` as D3 for the first ID with the extra "1" argument.

The assertion reads the kept EPSsiDRR01 response for D3 and expects a `DispensingInformation` element whose content starts with "1,1,1312345678,13,テスト医院". That pins down two things: the dispensing record outlives an unrelated registration, and its content comes back as plain CSV rather than an encrypted blob.